Choosing a manufacturer in the QUADANOR manufacturer box, or in the general second combo box, branches on the manufacturer of whatever protocol model is stored in the external-interface configuration. If that stored model is empty, unknown or a different model, the lookup fails or compares against the wrong manufacturer, so the handlers misbehave. Both handlers should always decide by the manufacturer that the catalogue pairs with the UPC_R4000 model, whatever is stored.

Both handlers currently filter gDictProtokollHersteller on konfigData_ExternInterface.ModellProtokoll, take First() and compare its Hersteller with the selected text. In cobHerstellerQUADANOR_SelectionChanged, a match restores the stored external-interface settings when clsInterfaceStatusModel.GetInterfaceExtern_Status() allows it, and otherwise pushes the selection back. The handler behind GeneralSecondComboBox does the same lookup for its own comparison. The problem is that the reference point depends on saved data. A fresh configuration, or one saved with another protocol model, probably leaves no matching key, so First() throws. Even when a key matches, the comparison is against the wrong manufacturer. What decides the branch is really the fixed UPC_R4000 model, so I key both lookups on that model name.

I could type the string "UPC_R4000" twice, but a small eModell enum whose ToString() yields the name keeps the lookups consistent and gives later models a place to go. Its member name has to match the Modell key in the manufacturer list (VarianteProvider.ModelName) exactly, so I need to check the catalogue's spelling. First() still throws if the catalogue has no UPC_R4000 entry, and I update the comment to say so. The comments that mention "the stored manufacturer" also need rewording. I still have to look for other places that use ModellProtokoll the same way. A test should set ModellProtokoll to empty, and separately to another model, then check three things. Choosing UPC_R4000's manufacturer restores the settings when the status allows it. It pushes the selection back when the status does not allow it. Any other manufacturer takes the other branch without throwing.